The campaign stage drop info window leaves out materials. A stage that can drop crafting materials, such as leather, shows only its artifacts and soul stones in the reward panel. Players cannot tell where to farm the materials that blacksmith recipes need. Material drops should appear in the stage's reward list, grouped with the gears and artifacts and apart from the soul stones.

Right now the drop-to-item conversion in CampaignDropListInfo handles soul stones and gears, and probably artifacts further down, but it has no case for ItemType.material. Those drops fall through and produce no entry. GearCommonInfoList also filters on gear or artifact only, so even a material entry would never reach the gear group. I'll add a material case that builds a StuffInfo from the drop's index and count and returns its common info, or null if the code is unknown, the same way the gear case guards its null. Since each drop gets a fresh StuffInfo, the returned info object belongs to that drop and is not shared with inventory.

For the grouping, I could add material to the gear-or-artifact condition. Instead I'll define the list as everything that is not a soul stone, so the two lists always split the items between them and a future item type won't silently vanish. The doc comments need to say this. The stage info window test should expect the reward panel in drop order, with stuff_leather before artifact_sword_d and the soul stone 501.